Several game-screen bugs need fixing. Replayed turns for the current turn ID don't move to the recorded cell. A player reported as defeated isn't handled as defeated. Escape presses are sometimes missed. Back navigation and defeat handling should behave reliably during play.

When I loop over turnInformation looking for the entry whose turnID equals currentTurnID, I call PlayerMoved(row, columb). Those are whatever outer variables happen to be in scope, not the matched entry's coordinates. The move should come from turnInformation[i].row and turnInformation[i].column. IsDefeatedListener has both conditions inverted. It acts only when isDefeated is false and the player is inactive, so a real defeat of an active player never reaches the gameType switch. I flip both so the switch handles an active player who has just been defeated. I still need to check that the switch branches expect that case.

The Escape check sits in FixedUpdate. Input.GetKeyUp is only true for the frame it happens in, and FixedUpdate may not run that frame, so presses get lost. Moving it to Update fixes that. The menu manager gets the same change.

Tests should cover three things. A turn whose row and column differ from the surrounding variables gets applied at the recorded cell. A defeat callback for an active player triggers the game-type handling, while isDefeated false does nothing. A single Escape press is always caught.